When an icon's animation action is not an AbstractIntervalAction, computing the longest animation duration can throw an invalid cast and break the win-animation sequence. The duration should be read from any action type that provides it, so every icon animation is handled without crashing.

While building the start and stop action lists, the loop looks up `_animation` in each icon's `ControlNode.Actions` and casts the result to `AbstractIntervalAction` to read `DurationInMilliseconds`. It keeps the largest value as `duration`. The hard cast assumes every registered animation derives from that class. An action of any other type that also exposes a duration makes the cast throw, and the whole sequence fails because of one icon.

The type of `animatedAction` from `TryGetValue` probably already exposes `DurationInMilliseconds`, so I can drop the cast and read the property directly. I prefer that to a soft `as` cast with a null check, which would skip those actions and produce a duration that is too short. I still need to confirm that the dictionary's value type really declares the property. A test should register a non-interval action with the longest duration and check that no exception occurs and that `duration` takes its value.